The local variable holding the task type picked in the combo box is misspelled as "seletedTaskType" in the teach task edit view. Correct the spelling to make the handler easier to read and search, with no change in behaviour.

In the selection handler, the combo box text `select` is converted back to a TeachTaskType. When the current language is zh_CN it goes through StringToEnum, and otherwise through EnglishStringToEnum. The result is stored in a local called `seletedTaskType` and then compared with viewModel.CurrentTeachChildTaskInfo.TeachTaskType, returning early if they match. The misspelling hurts readability and makes the name hard to find when searching for "selected".

I am renaming only this local to `selectedTaskType` and updating every use of it within the method. The comparison with CurrentTeachChildTaskInfo.TeachTaskType is the use in view, and the rest of the method body still needs a check for further uses. The language check and the two converter calls stay exactly as they are. Because the variable is method-local, nothing outside the method is affected. No new test is needed; the build compiling is the main check that no reference was missed.